The text descriptors on the XY chart have names that do not match what they draw. The one that formats the X axis tick numbers is called a header. The Y axis number labels live in something called axis titles. The chart title is called a caption. The X axis title is a bare "Title". Marker text is a "right label", and the legend text is a "left label". Anyone maintaining the layout or painting code keeps misreading which text is which. I want these named after the role each one plays. Nothing should change in what users see, and the public wrapper properties (Title, XText, XNumbers, YNumbers, Legend and so on) should keep their names.

Today the X tick-label placement code reads HeaderText everywhere. It takes the tick spacing from HeaderText.GetTextSize(), measures each label with HeaderText.Font, and decides which side a rotated label extends to with HeaderText.IsSinPositive(). The Y label placement takes its spacing and its title descriptor from AxisTitles[axis]. Marker painting compares each marker's descriptor against RightLabel to pick a font. All of this is correct behaviour, but none of the names say it. The wrapper even needs a comment explaining that XText maps to XY.Title "not to a member named after the axis".

The cause is purely naming, so I'll rename the fields on XY after their roles. CaptionText becomes TitleText and Title becomes XTitleText. FooterText becomes XUnitText, and HeaderText becomes XNumbersText. ScaleTexts, CenterTexts and AxisTitles become YTitleTexts, YUnitTexts and YNumbersTexts. RightLabel becomes MarkerText, and LeftLabel becomes LegendEntryText. The alternative the code already hints at is more explanatory comments like the one on XText. But that leaves every reader translating names in their head, so I'd rather fix the names and drop that comment. The public wrapper properties and the TextDescriptorId indexer keep their names and only point at the renamed fields.

The paired arrays keep their meaning: index 0 is the Y axis and index 1 is Y1. I have to preserve that in every indexed access. The marker font check is a reference comparison against the descriptor object, so it behaves the same after the rename. The comment in the Y placement code still says the spacing "comes from the title height". It now reads against YNumbersTexts, so it probably needs rewording too. Renaming fields touches every file that uses them: the layout code, the grid and tick pens, title drawing, the wrapper, and probably more. I also need to check whether any of these fields are serialized or reached directly from outside the library, because a rename there would break callers.

A test should pin down that nothing visible changes. Each wrapper property and each TextDescriptorId case should still return the same descriptor instance as before. The computed layout sizes and label placements should be identical for a chart with rotated X labels and both Y axes shown. Markers using the marker text descriptor should still get its font.